The shared handler helpers only protect against exceptions an action throws before it hands back its task. When the asynchronous work itself fails, the fault escapes to the caller unlogged, and the result-returning helper does not fall back to its default value. Both helpers should handle failures inside the asynchronous work the same way as immediate throws: log them and carry on, returning the default where a result is expected.

Right now PerformHandlerActionWithResultAsync and PerformHandlerActionWithoutResultAsync call the action inside a try and hand its task straight back. The try only sees exceptions thrown while action() runs synchronously. A task that later faults passes through untouched, so GarlelioLogger.AddError never sees it and defaultResult is never used. The doc comment admits this. I'll make both methods async and await the action inside the try, so a faulted task surfaces as an exception in the existing catch. The catch then returns defaultResult directly, or just returns, instead of building a completed task. I could attach a continuation to the returned task instead, but that duplicates the catch logic and is harder to read than awaiting.

Edge cases: a null action still gives default(TResult), not defaultResult, and is still a no-op in the other helper. Whatever the catch does before logging stays as it is, but any exception it lets through now reaches callers as a faulted task instead of a synchronous throw. Callers probably await these helpers, though that needs a look. Tests should cover an action returning an already-faulted task and one that faults after an await. Both should be logged and yield defaultResult. Synchronous throws should still be handled, and a null action should still give the type's default.